The shared P/Invoke wrapper namespace is spelled Veltario.Common, but it should be VeltaRio.Common. Every file that imports or names it has to use the corrected spelling so the project builds consistently. The fully qualified CacheManager references in this print class are also noisier than they need to be.

The wrapper class over avb32.dll is declared in Veltario.Common. This print class imports that namespace, and so do two other files, while another file that does not import it builds ApgFile and AVBFILEMODES with fully qualified names. I'm renaming the namespace to VeltaRio.Common. Every using directive and every qualified reference has to change at the same time, or the build fails with unresolved names. That includes the GetAccountNumber and GetDealerState helpers. I still need to search the whole project for any remaining Veltario spelling, including in files I haven't opened yet.

While I'm in this file, PrintOrPreview names CacheManager.PrintPreview in two different ways. The parameter uses GarbeTro.Common.CacheManager, and the comparison uses Common.CacheManager. The file already has using GarbeTro.Common, so plain CacheManager resolves the same way. Shortening both references is purely cosmetic: the Preview check and the _Preview flag behave exactly as before. For testing, a clean build is the main check. A print preview run should show that the Preview option still sets _Preview.